The v6 JMS internals compare MQ completion and reason codes against bare numbers such as 2, 1, 2033, 2079 and 3081. A reader has to know from memory that 2 means a failed call, or that 2033 means no message was available. That makes these paths hard to review and easy to get wrong when someone changes them. The comparisons should read in terms of the named MQ codes, so the intent is plain at each site. Behaviour must not change. Every branch has to accept, reject or end loops on exactly the same values as it does today.

In this file, the broker reply handling raises BrokerCommandFailedException when the completion code is 2. For completion code 1 it raises the same exception only when the reason is 3081. The message-removal loop in the deletion of subscriber messages counts a reason of 2079 as a removal and keeps going. Any other reason, including 2033, sets done and ends the loop without raising. The trace text tells 2033 apart. The publish request path ignores a put failure only when the completion code is 1 and the reason is 2104. Every one of these checks uses a literal, so the meaning lives only in the nearby comments.

I'll switch the completion and reason literals that have well-known names to the MQC names: MQCC_FAILED, MQCC_WARNING, MQRC_NO_MSG_AVAILABLE and MQRC_TRUNCATED_MSG_ACCEPTED. I'll leave 3081 and 2104 as numbers for now. I'd rather not guess at names I haven't confirmed exist in MQC, and a wrong guess would either fail to build or, worse, point at a different value. The trace message text that mentions "2033" is just a string, so it stays as it is.

The risk is that a constant's value differs from the literal it replaces. I need to confirm that MQC.MQCC_FAILED is 2 and MQCC_WARNING is 1. I also need MQRC_NO_MSG_AVAILABLE to be 2033 and MQRC_TRUNCATED_MSG_ACCEPTED to be 2079. MQC must also resolve in this namespace without an extra import, which still needs a look. Sibling classes in the same package get the same treatment, so the engine's 2104 check and 2033 check read the same way. So do the queue services' 2035, 2079 and 2033 checks and the session's consume path. Some of those refer to com.ibm.mq.constants.CMQC rather than MQC. I'll keep whichever class each file already reaches.

Tests should pin down the existing branches and not the wording. Completion code 2 with any reason throws. Completion code 1 with 3081 throws, while 1 with another reason is accepted. In the removal loop, 2079 increments the count and continues, and 2033 or another reason stops it quietly. A put failure of 1 with 2104 still goes on to the reply wait, and any other pair raises MQJMS2007.